The processing host's per-workspace event-log infrastructure misbehaves once it runs inside a test host. Removing a workspace can throw. The send-to-event-bus loop's errors get lost or crash the process rather than being observable. Logged exceptions lose their stack traces. This needs fixing so the host can be driven reliably by integration tests.

Remove currently builds a KeyValuePair from _storages[workspaceId] and passes it to TryRemove. The indexer throws KeyNotFoundException when the workspace is already gone. A concurrent removal can also race between the lookup and the pair-based removal. Calling TryRemove(workspaceId, out _) makes removal idempotent and avoids the extra lookup. CreateSendToEventBusTaskAsync is async void, so callers cannot await it or observe its completion. Any exception that escapes the loop's try/catch would go to the synchronization context and could tear down the process. Returning Task fixes this. Callers probably discard or fire the call today, so each caller still needs a look to await or track the returned task.

The catch block calls _logger.LogError("SendToEventBusJob error", ex). That treats ex as a format argument, so the exception and its stack trace never reach the log. Passing ex as the first argument fixes it. Tests should pin down two things: removing an unknown or already-removed workspace does not throw, and the loop stops cleanly when the stopping token is cancelled.